Errors reported by the MIDI devices arrive as bare integers. Anyone handling a device error must look up the winmm MMSYSERR_* and MIDIERR_* numbers to learn what went wrong. MIDI system status bytes, such as SysEx start, end of exclusive, timing clock, start and stop, are also written as hex literals wherever they come up. We want public, readable names for both sets of values, matching winmm and the MIDI specification. Callers could then compare an error code or a status byte against a name rather than a magic number. This matters most now that output devices report open results too.

The enum file holds MidiChannel and similar public enums, but nothing for winmm result codes or system status bytes. The output device wrapper's Open returns the result of midiOutOpen, which is a UInteger, converted with CInt. It compares that result against an MMRESULT_NOERROR constant. Error codes placed in IMidiErrorMsg.Code are plain integers, so neither the library nor its users have a shared vocabulary for them.

I plan two layers. The first is an internal MMRESULT enum typed As UInteger to match what the winmm imports return, with members named after the native constants so interop code reads like the Windows headers. The second is a public enum typed As Integer, because that is the type Open returns, and Code is probably Integer as well, though I still need to check. Its members use friendly names, and each one is defined from the matching MMRESULT member rather than retyped as a number, so the two cannot drift apart. Keeping the native naming internal means users see names like NoDevice or StillPlaying rather than MIDIERR_NODEVICE. Some member names clash with VB keywords. ERROR in MMRESULT and Continue and Stop in the status enum need brackets. The public error enum avoids the clash by using GeneralError.

The status enum lists only the defined system bytes: F0 to F3, F6 to F8, FA to FC, FE and FF. The undefined bytes F4, F5, F9 and FD get no names, so Enum.IsDefined can tell them apart. For the same reason the result codes stop at HANDLEBUSY (12) in the general range, and the MIDI range covers 64 to 71. Any other value a driver returns will still convert to the public enum but will have no name, which callers should expect.

Follow-up work: the MMRESULT_NOERROR constant used by the output device could later be replaced by MMRESULT.NOERROR, but I'll look at its other uses before touching it. Error-raising code should start casting to the new public type. Tests should check that every public error member equals its native counterpart, that the status values are the exact MIDI bytes, and that the undefined status bytes are not defined members.